The drop zone's Next/Transfer button works backwards in Archive and Retrieve modes. It is enabled while the selection is invalid and disabled once a valid selection exists. The drop zone should also exist only once in the program, because each extra copy would create the transfers again. Clearing the drop zone with a hard clear must not fail when the first disk entry has no node behind it. The file also has to keep compiling now that the transfer-type names have changed.

In the mode switch, `isNextButtonEnabled` is set to `!IsValidSelection` for both `CanisterMode.Archive` and `CanisterMode.Retrieve`. The button therefore lights up exactly when it should not. Right beside it in Archive, `isButtonIconVisible` uses `IsValidSelection` without the negation, which shows the intended meaning. I am dropping the `!` in both branches. A test should pin down that a valid selection enables the button and an invalid one disables it, in each of the two modes.

The transfer creation runs in response to page navigation. So every `DropZoneViewModel` that gets constructed probably reacts on its own, and each one creates transfers again. I am giving the class a lazily created static instance, the same way `DiskPaneViewModel` is getting one. The view and any page wiring should then take that shared instance instead of newing their own. Those call sites still need a look. The view's code-behind now casts `DataContext` to `DropZoneViewModel` to forward drag-enter, drag-leave and drop to the commands. So whatever sets the DataContext must hand over this shared instance.

The transfer-type enum has been renamed to upper-case names, as the disk pane now uses `TransferType.MIGRATE` and `TransferType.ARCHIVE`. The retrieve path here still calls `TransferType.Revert` and has to move to `TransferType.RETRIEVE`. In the hard-clear path, `DiskNodes.FirstOrDefault()?.Node.CancelIndexing()` only guards against a missing first entry. If the first entry exists but its `Node` is null, the call throws. I am adding `?.` after `Node` on both calls, so the cancel and the disconnect are skipped in that case and `DiskNodes.Clear()` still runs.